Saving or removing a switchbox through the communicator REST client doesn't work against the server. The switchbox seems to travel in the wrong part of the request. Both calls should send it the way the service expects, keyed as "switchBox", so the two operations succeed.

Right now SaveSwitchBox and RemoveSwitchBox call restClient.SendRequest with a null body and pass the SwitchBox object as the last argument, after the method name. That slot probably feeds URL or query parameters, not the request body. So the server likely never receives a usable "switchBox" payload, for the POST or for the DELETE. The client already offers restClient.CreateBody, which builds a body from a dictionary. I'll wrap the box there under the key "switchBox" and pass null for the trailing argument.

I'm sending a body on DELETE too. The server apparently expects the whole object rather than an ID, so that is deliberate. Other methods in this file that hand objects to that last argument may have the same fault and still need a look. A test should save a box, read it back by company and extension, remove it, and confirm that a second read returns null.